Several FileIO paths fail on inputs they claim to handle. Opening a RAR archive through the stream overload fails, because the reader gets no stream to read from. Calling Read right after a binary open fails unless ReadLine ran first. A null file name makes type detection throw. Plain text written in memory mode never reaches the in-memory buffer. Long lines lose or garble a multi-byte character that falls on a buffer edge. HashedFile hashes too few bytes of non-ASCII lines. All of these should just work, so that callers get correct data and hashes.

The open routine builds the final BinaryReader on oStream. For RAR input, oStream has just been set to null and the extracted file sits in oFileStream, so new BinaryReader(null) fails. The existing comment already says as much. The smallest fix is to hand the reader oStream when it exists and oFileStream otherwise. That covers the stream overload being given a RAR name: the passed stream is ignored and the name decides. GetFileType has a related problem. It calls Path.GetExtension(p_sFileName).ToLower(), and a null name probably yields a null extension, so the call throws. The stream overload should accept a null name and treat it as plain data, so I return CompressionType.Plain first.

Binary mode skips AllocBuffers, and the comment admits that Read then needs ReadLine or AllocBuffers first. ReadLine already does a lazy check on bReadBuffer. Read should do the same at its start, rather than forcing every caller to know about the ordering. After that, the comment at the open site can say that both readers allocate buffers when they are missing. On the write side, the default (plain) branch always writes to oFileStream, even in memory mode. That stream is probably null there, and in any case the data belongs in oMem. I pick the target with bInMemoryMode, as the memory-mode paths elsewhere presumably do, and still set bFileStreamUsed as before.

ReadLine is the subtle part. When a line overflows bStringBuffer, it decodes the buffer so far with Encoding.Default.GetString and starts again. If Encoding.Default is multi-byte, a character split across that boundary decodes as replacement characters on both sides. Converting to a char buffer would change too much. A Decoder kept for the length of one ReadLine call solves it: each overflow chunk decodes without flushing, so trailing partial bytes stay inside the decoder, and the final tail decodes with flush. I put that in a small helper, DecodeStringBuffer, that sizes a char array with GetCharCount and fills it with GetChars. The branch where the whole line fits in one buffer has no earlier partial state, so it can keep its plain decode.

In the other file, HashedFile passes sLine.Length as the byte count to TransformBlock, and it calls GetBytes twice. For non-ASCII text under a multi-byte default encoding that truncates the data being hashed, so the hashes stop matching a hash of the real bytes. I encode once and hash bLine.Length bytes, on both the read and write sides. lDataLength still adds sLine.Length, so it keeps counting characters.

The tests should pin each behaviour. Read right after opening an in-memory gz stream, with no ReadLine first, should return the exact bytes. A plain file written in memory should read back through a stream with a null name, giving one line and then false. A line longer than the string buffer, with a multi-byte character placed across the edge, should round-trip unchanged. The RAR stream overload should return the first line. A HashedFile holding a line with accented characters should give the same MD5 as Utils.GetMD5Hash of the joined text, and should match the writer's hash.